The custom list cell in CustomCellLook is hard to read. Its three nested layouts are called sl, sl02 and sl03, and the photo image is Img_, so a reader has to trace the code to learn which wrapper does what. The nearby comment about the grey frame points to sl02, which says nothing on its own. I'd like the variables to have descriptive names, so the cell's structure can be read at a glance. How the cell looks and how it behaves must not change at all.

The CustomCellLook constructor builds three nested StackLayouts. The outer one fills horizontally and has bottom padding of 10. The middle one fills both ways with padding of 1. Going by the comment on the nesting, that padding gives a 1-unit grey frame around the white row. The inner one holds a CircleImage bound to "photo" and a name label. The numbered names hide all of this. I'm renaming them by role: cellWrapper for the outermost layout, which becomes View, vWrapper for the one that makes the frame, and hWrapper for the one holding the image and label side by side. I'm also renaming Img_ to Img_Photo to match the "photo" binding and sit alongside Lbl_Name.

This is a pure rename. Every property, binding and Children.Add call stays as it is, and only the identifiers change. I'm not adding a helper or restructuring the tree, even though the nesting might be flattened, because that could shift padding or layout and would go beyond a naming fix. The frame comment has to be updated to say vWrapper, or it will point at a name that no longer exists. All of these are locals inside the constructor, so nothing outside the method should refer to them, though a quick search is still worthwhile. In the same pass I'm renaming Tg_RetService to Tg_GoCalif elsewhere, since it binds Command_GoCalif.

No test should see any change in behavior. A build check, plus a glance that the cell still shows the photo, the name, the grey border and the bottom spacing, is enough.